The Camera front (passport/Emirates ID) screen still uses the old constant holders for navigation keys, navigation parameter keys, localization keys, analytics event names and user roles. The rest of the app is moving to one shared set of navigation keys, with other modules reading and writing parameters and localization keys under the new names. This screen needs to follow suit. Its redirects to the passport photo page and to the contact page should also open the destination normally, the same way the other screens now navigate. Every dialog, error message, analytics event and handoff parameter should stay the same for users.

Today the camera front view model gets its navigation keys from PageNavigationKeys and its parameter keys from NavigationServiceParametersKeys, including its Account and FileManager groups. Its dialog and error text comes from LocalizationKeys, its analytics names from Models.Consts.Analytics, and the exchange-house role check from Models.Consts.Roles. The sibling modules are switching to NavigationKeys in BelteZo.Models.Navigation, to plain string keys for localization and shared parameters, and to UserProfile.Roles for the role. This screen is probably one of the last still tied to the old holders. I want it on the same vocabulary so those holders can eventually go away and both ends of a parameter handoff agree.

Navigation is simple to move. NavigationKey, CameraFrontConfirmation, CheckUserData, IdPhotoFront and ContactUs all come from NavigationKeys. For the parameters written in NavigateNextAsync and on the eligible path, I use the KYC group under NavigationServiceParameters: ImageString, FrontScanFileName and IdentificationData. FrontScanFileName used to live under a FileManager group. I still need to check that the page reading it after this one uses the same key, or the extraction data silently goes missing. For the OTP and phone number read in the Update and UpgradeFromDryAccount cases, I use the literals "OtpCode" and "PhoneNumber". That matches the profile screen, which now writes "PhoneNumber", and the email screen, which reads "OtpCode".

For localization I could add a new constants class, but the other modules are moving to literal resource keys. So I pass "Expired_EID_Validation_Message", "KYC_PassportUnreadable", "CTA_ContactUs" and the rest directly. The risk is a spelling mismatch with the resource files, which the compiler won't catch. Every literal has to be checked against an existing resource entry. The passport upload event becomes EventNames.kyc_passport_upload from BelteZo.Base.Monitoring. The expired-document error event uses the literal "EidUpload_Expired_Error", the same string as its localization key. The role check moves to Models.Api.UserProfile.Roles.ExchangeHouseUser and is still compared case-insensitively. A null cached profile still takes the dial branch.

The real behaviour change is the navigation link. The expired-EID redirect currently goes to IdPhotoFront with SkipCurrentPageInHistory, so back from the photo page skips this camera screen. The associated-with-another-user path does the same for ContactUs. Both become NavigationLink.Simple, in line with the other modules moving from ResetStack to Simple. With the photo page opened on top, going back from it can now return to this camera screen. By then IdentificationDocumentType has already been set to Passport, so NavigateNextAsync from here would route to CheckUserData rather than the EID confirmation. I'll update the comment so it no longer claims the page is skipped, and I need to check whether that back-stack outcome is acceptable for the flow.

The order of the checks stays as it is. The redirect comes first, then expiry, then validity (a null response falls into that branch), then the case-insensitive eligibility comparisons. The parameters are still added only once a passport passes every check. Apart from the two navigation links and the comment, only the key sources change, plus the two using directives for Models.Navigation and Base.Monitoring.

Tests should pin down several things. The Emirates ID and Passport branches of NavigateNextAsync should reach the right keys, and ImageString should be stored under the KYC key. In update mode, the OTP and phone number written by earlier screens should be found. Each failure path (redirect, expired, unreadable, mismatch, associated) should show its dialog with the right resource strings and return false. The redirect should set the document type to Passport and navigate with a Simple link. The eligible path should store FrontScanFileName and IdentificationData under the keys the next page reads, and the passport upload event should fire.